In the actors list, the respawn button misbehaves on a row that has been refreshed or reused: one click can respawn the actor several times. Respawning also does not reliably use the world's actor spawn spots. One click should respawn the actor once, at one of the world's actor spawn spots.

Each time a row is updated, the list adds fresh onClick listeners to the cell's buttons and never clears them. On a reused cell, the respawn lambdas pile up, and onRespawnActor runs once per past update. For respawn, I clear the button's listeners before adding the new one. Wrapping each row with a guard flag would be clumsier and would still keep stale actor ids. The comment above the listeners should then speak only of the find listener, which keeps adding listeners. The ViewsList select button has the same problem and needs the same clearing.

The respawn path picks from spawnSpots, and that array is probably never filled from the world. I read MetaverseLauncher.actorSpawnSpots just before picking a spot, which means that field has to become public. Random.Range with ints excludes the maximum, so every spot can be picked, but the array must not be empty. FindObjectOfType also needs a launcher in the scene.

A test should update a row more than once, click respawn once, and check that the actor respawns exactly once at one of the launcher's spawn spots.